World generation is full of magic numbers. The 256 tile width is repeated in every placement loop, and cell flags are tested with raw masks like 47, 13 or 0x23. Changing the tile size is error-prone and the masks are unreadable. I want these expressed by name, with generated worlds staying exactly the same.

PlaceLandmarks walks a 190-unit grid from the 190-aligned point at or below the tile's origin up to t.Z0 + 256 and t.X0 + 256, so it hardcodes the tile width. It rejects a candidate cell when (t.fl[idx] & 47) != 0. Decoding 47 as 1+2+4+8+32 and comparing it with the other masks in use (0x23, 13, 4|32|2) gives consistent bit meanings: road is 1, water 2, blocked 4, plaza 8 and deep 32. So the check means "not on road, water, blocked, plaza or deep". I'll write it as that OR of named flags and use the tile-size constant for the loop bounds. The same applies to Decorate, PlaceGiantTrees, PlaceBiomeTrees, the spot, chest and vein grids, and the bucket helpers. Bucket gets its own name even though it is also 256, because it means something different from the tile width.

The landmark offsets 30 and 130 and the 190 spacing stay literal. They describe landmark layout, not the tile. The constants must match the old values exactly, or placement shifts. A test should generate tiles for a fixed seed and realm and check that landmark, tree and decoration positions are identical before and after.